The test helper that seeds a network card only records its static address and mask, not its DNS servers. We need tests that start with a card that already has DNS servers, such as checking that switching to DHCP clears them. The recorded values should also be visible to other processes.

Today SetCard calls Registry.SetValue twice, once for IPAddress and once for SubnetMask, under Interfaces & id, both as multi-strings. It never writes NameServer, so a test cannot start from a card with static DNS. The DHCP path is meant to clear NameServer, and without a seeded value a test cannot show that anything was actually cleared. I am adding an optional dns parameter that defaults to "", so the existing calls keep working. NameServer is written as a plain string because the apply test expects the comma-joined form "172.30.64.210,172.30.64.220".

I open the interface key once with Registry.LocalMachine.CreateSubKey inside a Using block, which creates the key if it is missing. I write all three values there and Flush before closing, because the form's netsh calls run as separate processes. When no DNS is given, NameServer is written as empty, which matches a card with no static DNS. The tests should check two things: that a seeded server reads back as "" after cmdNetworkToDHCP, and that IPAddress for "lo" stays {"127.0.0.1"} when the card name is unknown.